Double-clicking a button bound to an asynchronous command can start the same work twice, such as sending a confirmation email twice. By default, a running command should refuse to run again until it finishes. A failure should be shown and reported rather than ending the app. Screens that deliberately keep their button enabled should behave as they do today.

Today the confirm-email view model builds `ConfirmEmailCommand` as an `AsyncCommand` from `Renroza.Services.Abstraction`, passing a fixed `canExecute: true`. The button therefore never disables itself while a request is running. I am giving the view models their own `AsyncCommand` in `Renroza.ViewModels`. By default it tracks `_isExecuting`, reports `CanExecute` as false during a run and raises `CanExecuteChanged` around it. `Execute` catches exceptions and calls `NotifyAndReport`. With the command in the view models' own namespace, the old abstraction import is probably no longer needed here. The other view models that construct it still need a look.

For `ConfirmEmailCommand` I keep today's behaviour by passing `observeCanExecute: false`, the same choice the login view model makes for `LoginCommand`. `SendConfirmationEmailCommand` takes the default, so a double click sends one email. Tests should pin down four things. With the default, `CanExecute` is false while the task is pending and true afterwards. With observation off, `CanExecute` stays true throughout and `CanExecuteChanged` is never raised. A throwing task leaves `IsExecuting` false. `Execute` does not let the exception escape.